When an In or NotIn list filter, such as a customer list on CustomerId, is written out as a condition without parameters, the value comes out as a list nested inside a second pair of brackets instead of one flat list like [1,2]. The query text is malformed this way. In and NotIn conditions should produce a single flat list, matching what the parameterised path already sends.

For FilterType.In and FilterType.NotIn, GetCondition wraps whatever GetValueString returns in its own square brackets, following a comment that assumes GetValueString gives bare comma-separated items. As far as I can tell, that assumption no longer holds. GetValueString probably already returns the bracketed list, because GetParameter needs it in that form, so the condition ends up with doubled brackets. I could strip the brackets from GetValueString and add them back inside GetParameter. But that touches the parameter path, which probably works today, and every list filter type that overrides the value string would need a look. It is simpler to drop the extra brackets in the format strings for both In and NotIn, keep the "*in" and "*nin" operators and the Jsonstart/JsonEnd wrapping as they are, and rewrite the comment so it states the real contract.

In and NotIn still ignore AddFieldSplitter, and the other filter types are left alone. I still need to check that every list filter's GetValueString really includes the brackets. A test should build a NotIn EntityListFilter over two customers, call GetCondition, and assert the exact string with a single flat list of their Ids. The existing In query test should stay green.